The transmit manager resends unacknowledged messages, but nothing reports how many resends are pending. The ELD data-transfer diagnostic needs that count to raise and clear. The running total of retries across all queues should be published and drop back to zero once everything is acknowledged.

Today the retry timer in TransmitManager walks every queue and resends what is overdue. Each queue knows its own Retries, but nothing sums them up or exposes the total. The ELD side reads an IntState, probably the one behind RT.Trigger.MsgRetryTotal (the app tests set "total.retry.count"), to decide whether the data-transfer diagnostic is active. So the manager should look that state up once and, at the end of each retry pass, set it to the sum of Retries over all queues. Recomputing the total each pass instead of counting up and down as messages go out keeps it correct when queues are acknowledged or emptied between passes.

The existing resend test needs to pin this down. Waiting for at least two sends is not enough on its own, so it should also wait until the total reads at least one. After the acknowledgement, once sending has stopped, the total must be back to zero. That relies on a later retry pass running after the queue empties and setting the sum to zero. I still need to check that the timer keeps ticking when no queue holds anything, or the value could stay stale.